When I add a new subsidiary company, the "Do You Want to Add More?" question comes up at the wrong time: it appears while there is still room below the general claim's count, and answering Yes saves nothing. The question should appear only once that count is reached, and Yes should save the entry.

In btn_save_Click, a new entry (EditCompanyid = CheckNew) takes the prompt branch when Section > TotcCom. Section is the count from the company master, the one the message quotes. TotcCom is the number of rows already loaded. So the prompt shows while there is still room, and the branch never reads dlr, so Yes drops the entry. Once the loaded rows reach the count, the code skips the question and saves silently. The comparison is inverted, and the Yes answer is never acted on. I flip the test to Section <= TotcCom. On Yes I still run IsValidate before save_Click, so the normal checks are not skipped.

Equality counts as reached. No saves nothing. Edits keep the plain validate-and-save path. CheckNew is currently an uninitialised Object, so the new-entry check means little. It becomes a constant 0, the Id SubsidiaryComp_DALC.Insert treats as new. Tests should cover counts below, equal to and above the loaded rows, Yes with valid and invalid input, No, and an edit.